Three small UI helpers have no tests pinning their behaviour, so a refactor could quietly break them. The helpers are the list filler that populates a container with N items, the rarity star display, and the health bar fill. The list filler's child-reuse order matters most. It reuses an existing "item_i" child, then falls back to a free child, copies for the rest, and hides any leftovers on a shorter refill. Tests are wanted that lock in these rules, the star count, and the health-bar ratio.

FillListSupport takes a container, a count and a callback, and it seems to build items by reusing children first. I only add tests, so I need to pin the observable contract without guessing at internals. The setup is a container with a child named "free" at index 0 and one named "item_1" at index 1. Filling 3 should pass index 0 the free child and index 1 the named child. Index 2 should get a new child named "item_2", so the count becomes 3. Refilling with 1 should keep all three children, call the callback once, and leave only the first active. That covers reusing over destroying, and hiding what is left over.

For RarityIndicator, the stated behaviour is that it lights one star less than its value. With four stars and rarity 3, I expect the first two active and the others inactive. Rarity 0 should deactivate the indicator's own game object. I assert activeSelf rather than activeInHierarchy, because these objects have no parent.

For HealthBar, SetValue(100) records the maximum and gives a full fill. UpdateValue(25) should then give 0.25. These are exact fractions, so plain float equality holds. I build the Image from UnityEngine.UI directly on a new GameObject, the same way the earlier tests in this class build their objects. That probably relies on the same test harness that lets the warning fade test run.

No production code changes. The tests use Linq (Select, Enumerable.Range), so I should check that the file already imports System.Linq and System.Collections.Generic.